After a battle, the program's summary line reports the wrong stage number, and it can also report a win as a loss. Once a stage's result arrives, the game moves on to the next stage. The line should name the stage that was actually played and check whether that stage was won.

Today the summary line reads ARPGNetwork.StageNowClassID after the wait for the process object to close and the network to go idle. By that point the defeat-stage result has been applied. The other tests show StageNowClassID then advancing to the progress stage: after winning 111010, both StageMaxClassID and StageNowClassID are 111020. So the line names the next stage, and it asks IsQuestJustCompleted about that next stage rather than the one just finished. A win would print as "lost".

The stage that was started is kept in PlayerPrefs under "StageClassID", and the lobby tests assert it matches the started stage. I'll read it into a local once and use it for both the label and the win check. I could capture StageNowClassID before the battle instead, but I'm less sure what that holds before the process starts. A note in the code should explain why the value comes from prefs. The timeout suffix and the PrintState call stay as they are.